The logger link loses track of a pending command reply. While a caller is still inside its wait window, the state that says "a response is being awaited" gets cleared on each pass through the wait loop. Other code then behaves as if nobody is waiting. Separately, a notification frame cuts short the reader loop's iteration. The "waiting" state should hold until the caller really returns, and notifications should not change how the rest of the read loop runs.

In the reply-wait routine, when `responseBuffer` is empty the code sets `gettingResponse` and `inGetResponse` to false first. Only then does it check whether `timeout` has passed. If time remains, it loops and waits again, but the flags already say it is idle. When the buffer has entries but none match, `inGetResponse` is cleared after the scan whether or not the routine returns. So anything that reads these flags sees a wrong state for part of every wait. The fix is to clear the flags only inside the timeout branch, just before `return null`. I need to check that the success return path clears them itself, since it no longer gets that from the loop body.

In the reader, a `LoggerCommands.Notification` frame is added to `notifications` and then hits `continue`. That skips everything after it in the iteration, not just the buffering of the reply. Turning it into an if/else keeps notifications out of `responseBuffer` and away from `responseAddedMRE`, and still lets the rest of the iteration run as it does for a normal reply. Tests should pin down that both flags stay set while a wait has time left and are cleared on timeout, and that a notification arriving mid-wait neither signals nor lands in `responseBuffer`.